Unbuilding an addon goes wrong in two ways. First, the tool opens the Bohemia Interactive registry keys with write access just to read the Tools drive and ArmA install paths, so the lookup fails for users who are not running as administrator. Only reading is needed. Second, a plain, non-rapified config.cpp shipped inside a PBO gets deleted after the derapify step instead of staying in the extracted folder. Unbuilding should keep plain .cpp files untouched while still replacing binarized files with their .cpp output.

Both getWorkDir and getArmADir walk from HKLM down through SOFTWARE and "Bohemia Interactive Studio" to the tool or game key. Every step calls OpenSubKey with the writable flag set to true, but the code only calls GetSubKeyNames and GetValue("MAIN"). Asking for write access under HKLM needs elevation, so a normal user probably gets an exception before any path is read. I'll drop the flag on all six calls so each key opens read-only. Nothing in these methods writes to the registry, so this changes nothing else.

The deletion problem comes from the rapper step. After the rapper process exits, the code checks whether fileDir + fileMName + ".cpp" exists. If it does, it deletes fname on the assumption that the original was binary and the .cpp is the new text output. When the input is already plain.cpp, that path is the input file itself, so the check passes and the source is deleted. I could compare fname against the computed path, but how fileDir and fileMName are built would need a closer look. Guarding on filetype is simpler: I'll skip the delete whenever filetype.ToLower() is "cpp", which also covers ".CPP". Rapified .bin files still produce a .cpp and have the original removed, as before.

For tests, the fixture PBO should gain a plain plain.cpp holding "class A{};". After unbuilding, that file must still exist with its exact contents. The existing checks on config.cpp, sub\x.rvmat, script.sqf and the skipped model.p3d should stay as they are. The registry change is hard to cover in a unit test and probably needs a manual run without elevation.